The shared enums for log status, operation type, notification status/provider/module and sync state now use new member names, including fixing the misspelled "Succes". Callers such as the logging helper still use the old names, so the solution does not compile. Every caller should use the current names without changing what gets logged or sent.

The logging helper still builds `Log` entries with `LogStatus.Succes`, `LogStatus.Information` and `OperationType.None`. The import repository, notification handler, send-notifications command and group manager use other old members too, such as `OperationType.Begin`, `End` and `Edit`, `NotificationStatus.Sent` and `Error`, `NotificationProvider.InApp` and `Html`, and `Synchronization.Successful` and `Warnings`. Each old reference has to map to its current member with the same meaning. I keep the completion log's mapping from `ImportStatus` as it is: Success, then Stop to Warning, otherwise Error. I also keep its `"The_synchronization_has_been_completed"` marker unchanged, because the import repository looks up the last completed sync by that text together with the operation type and status. I am aligning the callers rather than adding aliases to the enums, so there is only one name per value.

Anything persisted by name needs a look. The notification handler compares `n.Comment` with `EventNotificationType.SyncError.ToString()`. Rows written under the old name will probably no longer match, so the recent-failure check could send the email again. I also need to confirm how the enums are stored: if they are stored as integers, the numeric values must not have shifted. A test should check that a finished sync is still found as the last successful one, and that a sent failure email is still detected in the cutoff window.